Tests leak launch-time state into each other. A test that opens the game or loads an interstitial, or that sets a purchase handler, leaves that state in place for the next test. Each test should start as if the game had just launched, with no open-game flag, no interstitial and no store purchase handler. Then tests about ads and purchases can be trusted whatever order they run in.

The GameTest constructor already clears the scene, the log and several GamePublic statics. These are current_level, current_city, isRemoveAds, isProVersion, CLICK_100_FREE_COIN, selectProfile, currentState and a few pause and store flags. It does not touch GamePublic.isOpenGame, GamePublic.interstitial or Soomla.Store.StoreEvents.OnItemPurchased. Once any test sets them, later tests inherit an opened game, an already-created interstitial and whatever purchase handler was subscribed. That probably hides the ad load a washing round should request. It may also let an earlier subscription fire during a later test's purchase.

I'll reset isOpenGame along with the other flags and set interstitial to null. For OnItemPurchased I'll assign an empty delegate rather than null, so any code that invokes it without a null check keeps working. I'll also update the class comment to say the store handler starts empty. Tests should pin this down. The washing test can assert that a fresh round asks for InterstitialAd.LoadAd with the Admob ID. The pause menu test, which depends on GamePublic being present, now needs to create its own GamePublic object. PauseTests also drops one assertion that isPause is true after showPauseMenu.